In the loop that rebuilds the reply field list, the counter that decides when to refresh the heartbeat timer is called `num`. The name says nothing about what it counts, so the heartbeat logic is harder to read than it should be. The counter should be renamed to say what it counts. The rebuild should behave exactly as it does now.

Inside `ReplyBuilder.ThrottleReindex()`, the rebuild calls `ReplyBuilder.RemoveAll()` and then walks `RecordFieldSet.MasterSet.AsArray`, looking only at presentable fields. At the point where a field is added, `++num % 100 == 0` triggers `HeartbeatManager.LockFreeUpdateTimerIfNeeded()`, so a long rebuild keeps the heartbeat alive every 100 added fields. The comment explains this, but the variable `num` does not. I'll rename it to `addedCount`, which matches the comment's "every 100 added fields". Renaming is enough here. Pulling the threshold into a constant or a helper would be a bigger change than the readability problem calls for.

The pre-increment, the modulo, the comparison with zero and the `var` declaration all stay the same, so the timer fires on the same iterations as before. The only thing to check is that no other local in that method is already called `addedCount`. A similar vague-name cleanup (`obj` to `dispSymbol`) is being made elsewhere in the same style. There is no behaviour change for a test to pin down, so compiling and the existing tests are enough.